In the proxy settings property, the getter and setter park values in single-use locals (cred2, and obj feeding str) that add noise without adding meaning. Tidy them so the code reads more directly. Behaviour must stay the same: fresh credential on read, same stored string on write.

When the getter finds a credential, it builds a new NetworkCredential from the user name, password and domain, stores it in cred2, and then assigns it to webProxy.Credentials. The comment explains the point: the returned proxy should not hold the deserialized object. The setter wraps value in a WebProxySerializator kept in obj, passes it to StringHelper.SerializeToString, and saves the result under the "proxy" key via TbbSettings.SetValue. The locals cred2 and obj are each used exactly once, so they only add lines. I'll inline both and leave everything else alone.

I'm keeping str because it is passed to SetValue and naming the serialized form still reads well. The order of operations does not change, so the credential still gets copied and the same string gets stored. The comments and the cache-clearing logic after SetValue stay as they are. Existing tests that set a proxy and read it back, checking that the credentials match but are not the same instance, should keep passing. No new test is needed for a pure cleanup.